When a listing is imported, a folder like "\docsx" can land inside "\docs" in the tree, because its path merely contains the other folder's path. Each folder should hang only under its real parent, so the tree and the per-folder totals show the medium as it is on disk.

Today holeElternOrdnerID walks backwards from the folder's position in strOrdnerliste and takes the first earlier folder whose path occurs anywhere inside this one's, using Contains. With "\docs", "\docs\sub" and "\docsx" in that order, "\docsx" contains "\docs", so it gets lngInhaltIDOrdner of "\docs" as parent instead of falling back to the root. Contains would even accept a match in the middle of the path. A bare StartsWith would still call "\docsx" a child of "\docs". Requiring the candidate path plus a backslash as the prefix fixes both cases. The backwards walk stays, so the nearest earlier match wins. That is "\docs\sub" over "\docs" for deeper folders, as long as parents come before children. No match still returns -1, which the caller maps to the root.

A test should import a listing with exactly these sibling-prefix folders. It should check that the medium node shows "docs" and "docsx" side by side. It should check that "docs" holds only "sub" and "a.txt", and that a folder's size and file count cover only its own files.